The Material Consumption Summary report is unusable. Opening it gives an empty grid with no title. Pressing F12 does not bring up the report's own options. Even if data came back, the fill would stop at the first stock item and write into the wrong grid.

The report should show one row per stock item consumed in the period, indented under a "Stock Items" heading that carries the total consumption. Each item row should show its opening, inward, consumption and closing values. Turning off the detailed option in the options dialog should collapse the report to the heading row alone.

Today the form does almost nothing. The options overload of `SetParam` is empty, and `GetReportTitle` has no body. The file-name overload of `SetParam` calls `InitializeGrid` and `ShowGrid` without ever receiving options. `ShowCustomize` ignores its tab and control arguments and calls a bare `Customize()`, so F12 never opens the options dialog bound to this report's parameters. `ShowGrid` sets `grd.RowCount` from `materialDataMerge.CreateData.Rows.TotalCount`. Nothing here creates `materialDataMerge` or gives it options, and the data side currently returns Nothing from `DoWork`, so that line cannot yield rows.

The recursive fill has its own faults. It exits the whole sub on the first non-expandable row, so leaf rows, which are the stock items, are never written. Expandable rows go to `grdGT` rather than `grd`. The indent handling reads the name cell as an integer, may bump it by 2, and then overwrites it with the name anyway, so it achieves nothing.

I'll make the options overload of `SetParam` the single real entry point. It casts the options to `ParamMaterialConsumptionSummary`, builds the merge data with those options, sets the form's `Text` from `GetReportTitle`, and then lays out and fills the grid. The parameterless overload delegates to it with `Detailed = True`, so a plain open shows the full breakdown. Both become `Overrides` instead of `Overloads`. That is probably because the base class declares them overridable, which needs a check. `ShowCustomize` should hand `eTab`, `iUserTabIndex`, `DisplayOptions` and `selectControl` to `ShowCustomize_Base`. The base dialog then edits the same options object, and after the answer I expect `SetParam` to run again with the new value of `Detailed`.

`ShowGrid` sets up its own layout: five columns, a wider first column, and header text in row 0 for particulars, opening, inward, consumption and closing. It clears `RowCount` to 0 and resets `materialDataMerge.iRowIndex` to 1 before filling. That reset matters because the index is passed ByRef and left past the last row. Without it, a second `SetParam` after customizing would append below the old rows instead of replacing them.

In the fill, a non-expandable row becomes a written row instead of an exit. It gets the particulars indented by two spaces per level and the four values as floats in the columns after the name, then the loop moves on with `Continue For`. An expandable row writes its name and only its consumption, in the consumption column at `nameCol + 3`, and then recurses. This covers the collapsed case without special handling. When `Detailed` is off, or no item was consumed, the data side marks the heading non-expandable, so it prints as a leaf carrying its own totals. I'll drop the dead indent logic and write everything to `grd`.

Other files have to change with this. `MaterialConsumptionSummaryData` needs to build the heading and one item per stock balance with non-zero out quantity, and `GetChildRows` must return that heading for parent 0. `DoWork` and `DataGenerate` must return real data. A test should open the report and check that `grd` lists "Stock Items" followed by each item with its consumption. It should then untick `chkDetailed` through F12 and check that only the heading row remains. The customize helper should also fail on any message box that appears, so a silent error dialog cannot pass as success.